Nothing verifies that when a caller sends a request body with a Content-Type header, the server receives exactly that content type. JSON endpoints depend on it, so a silent drop or rewrite would break them. A test should lock this behaviour in.

TalnotixNetworkManager.SendRequest takes a URL, an HttpMethod, a NameValueCollection of headers and a bodyText. The existing tests in this class use LocalHttpServer to check success and post counts. None of them looks at how the body's content type reaches the wire. Content-Type is awkward in the HTTP stack: it is probably a content header rather than a request header, so the implementation has to move it from the headers collection onto the body. That step is easy to lose or to default to something else, which is why I want a test rather than trust.

I'll add a test that posts {"name":"Alpha"} with Content-Type application/json. The server handler captures context.Request.ContentType and replies 200 with "{}". The test asserts the returned body is "{}" and the captured type equals "application/json" exactly. Exact equality also pins that no charset suffix gets appended. HttpMethod needs a using for System.Net.Http. If the assertion fails, the fix belongs in SendRequest, which still needs a look.